Hero attack comes out slightly lower than it should. The bonus added from pL looks like it drops its fractional part, while life keeps the fraction of its matching pY bonus. Attack should keep the exact fractional bonus, the same way life does.

Where DataManager builds a hero's final stats, attack is heroData.atk * (1 + hA) plus equipData.atkAdd plus pL / 10. The life line right below divides pY by 10d. pL is probably an integer type. If so, pL / 10 is integer division and truncates before the result is widened to double. A pL of 15 then adds 1 instead of 1.5, and any pL below 10 adds nothing at all. Life has no such loss because its literal is already a double.

The smallest fix that matches the existing life line is to make the divisor 10d. Casting pL to double would also work, but it would read differently from the neighbouring line. This change does not touch the weaponI indexing into equipConfigData or the crit terms. I should still check other places that derive stats from pL in case they divide the same way. A test should use a pL that is not a multiple of 10, for example 15, and check that attack includes the .5. It should also cover a value under 10.